The palm-on-forearm gesture that opens and closes the menu needs to follow the avatar's real forearm, not a position guessed from the head and hand. It also needs to work when the menu has been moved to the right arm, so the left palm on the right forearm toggles it. Otherwise avatars of other sizes or the right-arm setting leave the menu unreachable.

The distance test in ThePalmCountsWithin10CmOfTheForearmAndAwayDoesNothing places the right hand near an "elbow". That elbow is made up: a lerp at 0.45 from the left hand toward a point 0.35 m below the head. Once the forearm comes from the avatar's humanoid Animator instead, that guess no longer matches what the code measures against. The test host now builds the avatar with Animator bones, including LeftLowerArm, scaled by its height over 1.76 m. So the test should read LeftLowerArm through RigManager.avatar's Animator. It then puts the right hand halfway between that bone and the left hand, raised 0.06 m, which is well inside the 10 cm band. Reading the bone is better than adjusting the constants: the test stays right for any avatar height and tracks the same point the gesture uses.

I also want a test for the mirrored setting. Through Play.Run I tap SETTINGS, then RIGHT, then pick "Open / close menu" from the bone menu. After that, one gesture should report "menu: open" in the state output and a second should report "menu: closed". That pins down that the right-arm choice really moves the check to RightLowerArm and the left palm. The first "gesture" probably just opens the menu so SETTINGS can be tapped.